The HL7 message validation model is an empty placeholder, so the validation screen has nowhere to keep its state: which log is loaded, the errors found in its messages, how many messages were checked, and which reference specification was used. It needs a real model so the screen can bind to it and show this information.

Today HL7MessageValidationModel is an empty class that only imports System, System.Collections.Generic and Almevan.Shared.UI.Presentation. Rather than copy log and selection fields into it, I will derive it from LogReferenceSelectionModel and pass the selectionType through its constructor. The message editor model also holds a LogReferenceSelectionModel, so both screens describe a loaded log the same way. On top of the base I add a ValidationErrors binding list, created in the constructor and read-only from outside, so the view can bind to it directly. I also add a settable TotalMessageQuantity and a ReferenceLibraryDocumentName that returns an empty string when ReferenceLibraryDocument is null.

The presenter now uses Almevan.Shared.HL7.HL7MessageValidationError instead of the UI.Presentation type. The unqualified name in this model should then resolve to that type, but I need to check that no second type with that name is left in the UI.Presentation namespace. After dropping the old usings, CxBindingList must still resolve. A test should check that a new model has an empty, non-null error list and an empty document name.